Several wrapper methods in the Operations layer still call shared helpers through the old `CommonCore.Logic` / `Belvovan.CommonCore.Logic` paths. Among them are the outbound email settings check and the multi-alert update and delete. The shared logic now lives under `galsaRio.Logic`. These call sites should point there so the project builds consistently against one common library.

Right now `GetEmailString` calls `Belvovan.CommonCore.Logic.Common.checkForOutboundEmailSettings` with the configuration root site. `UpdateMultipleAlerts` and `DeleteMultipleAlerts` forward to `CommonCore.Logic.SPAlertsCommon`. Their signatures already take `galsaRio.Logic.xcSharePointAlert` and `galsaRio.Logic.PTTreeNode`. So the parameter types already come from `galsaRio.Logic`, while the static helpers still resolve through the older namespace. That split is the inconsistency. Sibling files are moving the same way: `ActionDataHolder` and `PTTreeNode` are being retyped to `galsaRio.Logic`, `UserProfilesCommon` calls move off `xcCommon.Logic`, and unused aliases such as `CoreCommon` and `ICommon` are being dropped.

I'll retarget the three calls to fully qualified `galsaRio.Logic.Common` and `galsaRio.Logic.SPAlertsCommon`. I'm using full qualification instead of a new alias because the file already writes `galsaRio.Logic.*` inline. I still need to confirm that `Common.checkForOutboundEmailSettings` and both `SPAlertsCommon` methods exist there with matching signatures and return types. Any remaining references to the old paths elsewhere probably need the same treatment. A test should pin down that each wrapper returns the same string as the helper it calls, for both update and delete.